When a custom attribute is looked up by parent and child ID, and the parent exists but has no child with that ID, the lookup fails instead of reporting "not found". Callers should get null in this case, the same as any other missing attribute, so they can handle it cleanly.

After the parent is found, the method logs the child ID and calls GetChildList on the first parent item with imSearchAttributeID. It then reassigns customAttributes and passes ItemByIndex(1) straight into a new CustomAttribute, with no check on the count. The comment already there says this: an ID with no child under the parent reaches this point with an empty collection. ItemByIndex(1) on that empty collection probably throws or returns something unusable, so the caller gets an error rather than a clean miss.

The smallest fix is to check customAttributes.Count right after GetChildList and return null when it is zero. This matches a not-found result, which callers probably already expect elsewhere in this method, though the other return paths still need a look. I will also update the comment so it describes the new behaviour. A test should check that a valid parent with an unknown child ID returns null, and that a matching child still returns a CustomAttribute built from the first item.